Some local names in the pause menu code hide what they mean. The field `flag` says nothing about its purpose, which is to record that the scene is unloading. `gamemaster` is cased differently from the type it holds. The same kind of cleanup is wanted in the door and player scripts. Pause and resume behaviour must stay exactly as it is.

In PauseCanvas, `flag` is set by OnSceneUnload. The resume path always unpauses the "InGame" CriAtomExCategory, then returns early when `flag` is true, so Time.timeScale is not set back to 1 and onPauseResume is not raised on the old scene. The doc comment explains this, but a reader at the `if (flag) return;` line has to go find that comment. I'll rename the field to `isSceneUnloading`, which reads clearly at both the assignment and the check. In RestartScene I'll change the local `gamemaster` to `gameMaster` so it matches the GameMaster type's casing. I'm keeping the existing early-return structure rather than reworking the control flow, because this is meant to be a pure rename.

The rename goes beyond this file. JailDoor and CoinDoor name a PlayerStatus variable `GM`, which I'll call `playerStatus`. Player has `attackParameterList` holding an AttackParameterHolder, which I'll call `attackParameterHolder`. All of these are private fields or locals, so no callers or serialized data should break. If there are tests, they should confirm that closing the menu during an unload still leaves time scale alone and does not raise the resume event, while the audio is still unpaused.